The archive service contract (IArchiveService) sits in the CALNELIA.Service.Plasma namespace. Code that looks for it under CALNELIA.Service probably cannot resolve it. The interface should live in CALNELIA.Service, and the ArchiveService implementation should stay in CALNELIA.Service.Plasma, so callers can depend on the contract without reaching into the Plasma namespace.

Today IArchiveService is a partial interface spread over several files. Each file declares its slice together with the matching slice of the partial ArchiveService class, all inside CALNELIA.Service.Plasma. I want the interface in CALNELIA.Service and the class left where it is. In each file I close the namespace after the interface slice and reopen CALNELIA.Service.Plasma for the class slice. This keeps each slice of the contract beside its implementation.

Every partial slice has to move together. If one stays behind, C# treats it as a separate interface with the same name. The class would then implement a split contract, and callers would see methods go missing. The class declaration that reads "ArchiveService : ServiceBase, IArchiveService" needs no using directive. Lookup from inside CALNELIA.Service.Plasma searches the enclosing CALNELIA.Service namespace, so the name resolves. Callers that name CALNELIA.Service.Plasma.IArchiveService in full, or rely only on a using for Plasma, still need a look. The build should pin this down. A test should check that the interface's namespace is CALNELIA.Service and that ArchiveService still implements every member, such as Approve, UpdateIsRegular and CreateRejectReasonByBiologicalResponse.